The escort mission's host scene has no panel listing the squad's assists, so the squad bar's splitter has nothing to fill and the player cannot see the assisting characters. Add that list to the mission UI: one entry per assist, each showing the assist's name and HP. This keeps the squad bar complete in this mission.

Today the setup marks the sheet unselectable, builds the exit squares, spawns the escort at EscortCell and wires the mission objectives. Nothing in that sequence creates a UI list for the "assists" CharacterInstanceList slot. The squad bar's splitter probably expects a CharacterInstanceUIController bound to that list, and with no controller present the assists never appear. I'll build that panel in its own method and call it just before BuildExitSquares. The method needs an item prefab under _prefabs: a CharacterInstanceUI view whose _reference stays unbound, because each item gets a character at runtime. Next to it goes a CharacterInstanceUIControllerItem pointing at that view. I'll reuse the existing UnitSummary helper to show name and HP instead of hand-building texts.

The controller itself goes under _mission.Ui. Its _availableCharacters is the "assists" slot. Its pooler takes the item component as _prefab, found through Scene.FindType since the type is only known by name, and the controller's own transform as _root. A test should check that the controller sits under the mission UI, bound to the assists slot, and that it spawns one item per assist, each showing name and HP.